In this form, the Load handler is called AbschnittÄndern_Load, while its other handlers, such as EAchange_KeyDown, follow the form's own name. This mismatch makes the code harder to navigate and search. The Load handler should follow the same naming pattern, with no change in behaviour.

The form wires its handlers in the initialization code. KeyDown goes to EAchange_KeyDown, but Load goes to AbschnittÄndern_Load, a German name that also contains a non-ASCII character. That handler sets the window Text from SANobjects.Version and disables btnSetzen. The leftover name is the only thing out of line; the handler's logic is fine, so I only rename it to EAchange_Load to match EAchange_KeyDown.

The method definition and its single subscription on this.Load have to change together, or the build breaks. Both live in this file, so nothing else in the file needs editing. Since the method is private, outside callers are unlikely, but I still want a project-wide search for the old name to confirm it. No test asserts anything here. The real check is that the project compiles and the form still shows the version text on load with btnSetzen disabled.